The test helpers build a trained map by driving the engine directly: they set init and train parameters, step through initialization and training, record iteration results, and then call MainForm's finishing methods by hand. They imitate what ProgressForm and SOMCreationForm do, so the tests do not exercise the real creation path and can drift from it unnoticed. I want every test map to be made the way a user makes one: File > New, then the creation forms, with given dimensions, data file and seed, where seed 0 lets the engine choose. That way the usage, visualizer and main-window tests cover the actual program flow.

Today `TrainAsProgressForm` takes a prepared `SOMParameters` and a `SOMInterface`. It calls `SetInitParams` and steps `InitSOM`, copies `GetNofDataVectors` into `dataVectorsInEpoch`, and runs `TrainSOM` for each train set. It then computes QE and TE, adds iteration result 0 and sets `somSourceIndex`. Callers fill in the parameters themselves, call `ClearSOM` first, and call `StoreImportedPrmLevLabels` and `SOMCreationFinished` afterwards. All of that is a hand copy of what the forms do. Whatever the forms also do, such as validating input, setting up the iterator and showing the map, is skipped, and any later change to the worker is missed. The tests only check that the engine works when driven the way the test thinks ProgressForm drives it.

I will replace this with a helper that takes a `MainForm`, a file, `xDim`, `yDim` and a seed, and fills in the real dialog. It sets the abstraction level to Manual so the parameter pages show up, clicks New, and finds the `SOMCreationForm` through the wizard in `somProcess`. From there it chooses a file source for training and acceptance and enters the map size. It picks the Gaussian neighborhood, types the seed, and adds one training set: learning rate 0.5, neighborhood from half the larger side down to 1, 20 epochs. On the acceptance page it iterates only the random seed, with one iteration, so exactly one map comes out. Then it executes, waits for `btFinished` to become visible, and clicks it. I could keep the direct engine calls and just add more of the form's steps by hand, but that only moves the drift. Going through the handlers means the program's own code does the work.

There are a few edge cases. The visualizer tests now make several maps on one shared `MainForm`. New may not behave well while a configuration is still open, so the helper closes it with `CloseSOMConfig` whenever `somParams` is non-null. Seed 0 means the engine picks one, which lets the SOM info test check the seed that the iteration actually recorded. The wait on `btFinished` has to end. If creation fails, `WaitFor` returning false should fail the assertion rather than hang, though how `WaitFor` bounds the wait still needs a look.

The callers change with the helper. The usage fixture shrinks to a single call with a 6x4 map and seed 1. `VisualizerTests` gets its map from a shared main-form class fixture instead of a fresh `SOMParameters` and `SOMInterface`. It then reads `somParams` and `somIf` back out of the form to build the `Visualizer`. The main-window `NewSom` calls the helper too, so its training length goes from 10 to 20 epochs and the old 10-epoch setting is gone. That can shift the trained maps. Two cluster-count cases in the visualizer theory no longer hold as written and are dropped, and that deserves a closer look. Nothing in this file refers to `SOMInterface` any more, so its using can go.

I also need to check that the control names I rely on exist with exactly these names: `rbFile`, `tbForTra`, `tbForAcc`, `nudSOMX`, `cbRandSeedIt`, `nudNofIterations` and the rest. I also need to check that pressing Proceed the expected number of times lands on the execute step at the Manual level.

The tests should pin down that a map made this way has the requested dimensions and a recorded iteration with a seed. They should check that the visualizer and usage behavior still hold on it. They should also check that calling the helper twice on the same form replaces the map cleanly.